When a user switches to a different account type and comes back to the main page, the home data is not reloaded. It stays tied to whichever account was active on the first visit. The page should reload its data whenever the active account changes, while still avoiding a reload on ordinary repeat visits.

Right now the page's appearing logic sets panel visibility from `tipoConta` on every visit, for example showing `ButtonCarregamentoCarregadores` when it is 4. It then guards `_vm.InitializeAsync()` behind a one-shot `_isInitialize` flag, so the view model loads exactly once for the lifetime of this page instance. If the page is reused after an account switch, the panels update but the transactions and other data still belong to the old account. That is the bug.

Rather than dropping the guard and reloading on every visit, I'll remember which account was last loaded. I'll reload only when `tipoConta` differs from it and then record the new value. An int field works here. Its default of 0 forces the first load, assuming 0 is never a real account type. That assumption needs a check against wherever `tipoConta` comes from. A test should cover three cases: a second visit with the same account does not call `InitializeAsync` again, switching accounts does, and `MoreTransactionButton` becomes visible after a load.